The camp data class of the ZALSALIO protocol, ZALSALIO_010_002_Iner_Camp, is full of casts that do nothing. Getters, setters, the constructor, ReadUnzipBuf, PutUnzipBuf and the order-header writes wrap values in casts to the type they already have, such as (int)(campId) or (long)(_buf.getLong()). This noise makes the class hard to read and review, and it hides the few casts that really narrow a value. The casts that do nothing should go. Behaviour, the wire format and the public API must stay exactly the same. The sibling protocol classes need the same cleanup.

Today every accessor in this class casts its field to the field's own type. getCampId returns (int)(campId), setStartSurrenderTime assigns (long)(_startSurrenderTime), and the list getters cast surrenderTeamList and dissurrenderTeamList to List<int>. ReadUnzipBuf does the same with each buffer read: campId = (int)(_buf.getInt()), the list counts are (short)(_buf.getShort()), and each entry is (int)(_buf.getInt()). PutUnzipBuf wraps each field in its own type before calling putInt or putLong. The two places that write the order header cast getMainOrder() and getSubOrder() to byte before calling put.

None of these casts changes a value. Identity conversions cost nothing, and they make the code look as if something is being narrowed or reinterpreted when it isn't. The cost shows up when someone reviews the serialization order. It is hard to spot the one cast that actually matters, (short)(surrenderTeamList.Count), which turns the int Count into the short that goes on the wire. So I remove only identity casts and leave that narrowing cast and its partner for dissurrenderTeamList untouched. I also leave the (long)(0) initializers in the constructor alone in this pass. I only strip the int one, campId = 0, so that part of the constructor is not fully uniform yet.

Removing a cast is only safe where the expression already has the target type. If it doesn't, the compiler decides: for a narrowing, dropping the cast causes a compile error, not a silent behaviour change. The points I have to check against ALProtocolBuf are these. getInt should return int, getLong long, and getShort short. Assigning an int to the short count variables would fail without a cast. getMainOrder and getSubOrder should return byte so that put receives the same argument type. If put has overloads, I need to confirm that the call without the cast still binds to the same overload. I expect these signatures to line up, but they still need a look before I trust the build. A clean compile is the real proof here.

Behaviour should not change at all. Fields are read in the same order: campId, the three long times, then each count followed by its entries. Each count is read only after the previous list is fully consumed, because the offsets are not fixed. Entries are still appended to whatever the lists already hold, so reading twice into one object still accumulates. A negative count still makes its loop run zero times. The null check on _recBuf still returns before anything is written. The header still takes the 2 extra bytes that the size calculation reserves.

The same pattern appears across the other ZALSALIO_010_002_Iner classes, such as MapField, ActorTeamCardInfo and BattleCommandInfo. I apply the same rule there, removing identity casts only. That includes the byte[] getter and setter on commandInfoBuffer and the bool accessors. The header writes in those classes depend on the same getMainOrder and getSubOrder signatures.

A test should build a camp with distinct values in every field and a few entries in both lists. It should call PutUnzipBuf and then ReadUnzipBuf into a fresh instance, and compare every field and both lists in order. It should also check that the byte array from the header-writing method starts with the main and sub order bytes. Its length should be GetBufSize() plus 2, compared against output captured before the cleanup. Reading twice into the same instance should still append, so the list lengths double.